Several analysis pages wire zoom and selection events to handlers whose names point at a different control. On the relative-quantification page, for example, ctrlAnalysisRelativeControl's zoom events go to methods named after ctrlCtCurveAnalysis. This looks like copy-paste left over from the Ct curve page. It misleads anyone reading or debugging the code about which control drives a layout change. The handlers should be named after the control that actually raises the event, and behaviour should stay the same.

In this view's constructor, ctrlAnalysisRelativeControl.OnZoomIn and OnZoomOut are subscribed to ctrlCtCurveAnalysis_OnZoomIn and ctrlCtCurveAnalysis_OnZoomOut. Those bodies resize mainGrid. Zoom out sets column 2 to a single star width. The comment says it gives chart and table equal halves. Zoom in collapses the table column so the chart gets the rest, and column 1 is the fixed splitter. Nothing is wrong at runtime. The problem is only naming: the handler names belong to a control this page may not even have. The same pattern shows up in the melt curve, high melt curve, standard curve and Ct pages, where zoom and OnStdItemsSelcted handlers carry the wrong control's name. The high melt page also reuses a ctrlMeltCurveAnalysis threshold handler name.

I'm renaming the methods to the control_event convention the rest of the code already uses, such as ctrlRqAnalysisResultTableControl_ReslutSelectChanged. Here that gives ctrlAnalysisRelativeControl_OnZoomIn and _OnZoomOut. I'm leaving the method bodies alone. A shared helper would be a bigger change than this cleanup needs. Every subscription has to be renamed along with its method, including the unsubscriptions in the standard page's Dispose, or that page won't compile. I should also search for any XAML or other references to the old names. A test would check that zoom in and zoom out still set the same column widths as before.